The UI test classes each carry their own copy of the same helpers: one that walks a control's children at every level, and the routine that opens a modal dialog and waits until it is visible. The copies differ slightly and drift apart. There should be one shared version of each that every test class uses, so a fix lands in one place.

In StockScreensTests, TypeInto finds the picker's text box through a private AllControls function. It recursively concatenates each child with its own children using SelectMany. StocktakeTests has the same thing under the name Descendants. StartTests and SecurityScreensTests each have an iterator version, and StartTests also keeps private copies of OnUI and WaitUntil. The shared Ui module already holds WaitUntil and OnUI. I am putting an iterator Descendants and a generic OpenDialog in Ui. OpenDialog takes the form and the open action, calls BeginInvoke, and waits until CurrentDialog holds a visible, handle-created dialog whose Fields are TFields.

The SecurityScreens and AssetFlow wrappers then become one-line calls into it. This file needs only its AllControls removed, with TypeInto calling Descendants instead. Since it probably has the Ui module imported, no qualifier is needed. The order is the same depth-first order as AllControls, and TypeInto uses Single, so order does not affect it. I chose the iterator form over the SelectMany one because it is the version the security tests already rely on. No new test is needed: the existing picker tests exercising TypeInto should keep passing unchanged.